In the conversion editor, the output type and the error and truncation dispositions are picked in drop-down cells inside the grid. These in-grid lists are awkward to use and, probably under Mono, not reliable: a pick may not take effect or commit. Users need a dependable way to choose these three values for a column conversion. The grid should still show every row's values, but each choice should be made in ordinary drop-down lists that follow the selected row. A pick must update that row's conversion and be validated, just like other edits.

Today the dialog builds three grid columns as DataGridViewComboBoxColumn: OutDataType from DtsDataTypes.DataTypeDescriptions, and ErrorRowDisposition and TruncationRowDisposition from the dispositions without "not used". Each has a fixed width of 220. The commit handler calls CommitEdit on CurrentCellDirtyStateChanged and on CellContentClick for any non-text cell, so check boxes and lists apply immediately. CellValueChanged then pushes the value into the row's ColumnConversionConfig, and RefreshRow writes the config's validated values back. The existing comment already says Mono reports a check box change only through its click. I suspect the combo cells have similar trouble there, and they are clumsy in any case. The test helper for choosing an output type avoids the UI entirely and writes straight into the grid cell.

Rather than fight the combo cell editing further, I will turn these three grid columns into read-only text columns. They will only display values. I will put real ComboBox controls, in DropDownList style, in a FlowLayoutPanel docked at the bottom above the OK/Cancel row. Each list is named after its grid column, so one AddList helper can wire it generically. When the selection changes, it writes the selected item into the current row's cell of that name. That goes through the same CellValueChanged path as any grid edit, so config validation and the row refresh work as before, and I don't duplicate the write-to-config logic. A grid-only option, such as a better cell editor or editing-control events, would keep the same fragile in-cell editing. Since the comment now covers only check boxes, I'll narrow it to say so. Also, because the wide combo columns go away, the grid needs AutoSizeColumnsMode.AllCells so the text columns still fit their contents.

The lists must follow the current row. On CurrentCellChanged I call RefreshRow for the current row. RefreshRow, after filling the cells, sets each list's SelectedIndex to the IndexOf that cell's value when the row is the current one. This happens while _refreshing is set, so the list handlers ignore these programmatic selections and don't write back. The same refresh runs after a user pick has gone through the config. If a setter rejects or coerces the value, the list snaps to what the config actually holds.

Edge cases. When there is no current row, a list pick does nothing because of the null check. A cell value that isn't among the items gives IndexOf -1, and the list then shows no selection rather than a stale one. A SelectedIndex of -1 is also ignored by the handler. Writing Value to a read-only column from code is allowed, so the read-only flag does not block the list. The lists panel has to be added after the grid and before the bottom panel so the docking order stacks it just above the buttons.

Outside this file, the test helper that chose an output type by writing into the grid cell must now find the ComboBox named "OutDataType" with Controls.Find and set its SelectedItem. That tests the real user path, and it depends on each list's Name matching its column name.

Tests should check several things. Picking an output type in the list changes the current row's config and the read-only cell. Moving to another row updates all three lists to that row's values. A disposition pick lands on the right config. A value the config rejects leaves the list showing the config's actual value. The check boxes and the warnings-suppressed setting should behave as before.